Online, closing the pause popup or leaving the main menu sends the local player to the revive popup whenever any player in the room is dead, even if it is someone else. Only the local player's own death should lead to the revive popup. Otherwise play should resume normally.

Right now the online branch of the popup's close path checks GameObject.FindGameObjectWithTag("deadPlayer"). That tag lookup matches any object in the scene. So when a remote player dies and carries that tag, our local player is pulled into the revive flow. The Controller is also fetched from the remote player, and the revive popup gets called on the remote player's object instead of ours. The fix is to look at Constants.CurrentPlayer directly: check whether its tag is "deadPlayer" and call ShowOnlineRevivePopup on its own Controller. I am not refining the tag search, for example by filtering for ownership, because that is more fragile than asking the object we already hold.

MainMenu.ExitMenu has the same pattern and needs the same correction, plus a matching doc comment. I should probably confirm that CurrentPlayer is always set online, because a null there would throw. A test should kill a remote player, close the popup, and assert that play resumes without the revive popup.